Three bugs in the DAO's update path need fixing together. First, the list of table names that Update walks can keep stale names after the table map is replaced through DataTableUpdateOrder or BaseTable with the same number of entries. Second, the command builder's conflict option is reversed: Optimistic concurrency overwrites changes and LastUpdateWins compares all values. Third, the blob setter throws when the existing field is NULL and only-if-changed mode is on. Each mode should behave as named, and null blobs should be handled without a crash.

In the dataset-created handler, _dictUpdateOrderNames is rebuilt from _dictUpdateOrderTables only when the tables map is non-empty and the two counts differ. If the map is swapped through DataTableUpdateOrder or BaseTable for one of the same size, the names stay stale. Update walks the names, not the tables, so it can update the wrong tables or in the wrong order. Comparing contents would work but is fussier. Rebuilding whenever the map is non-empty is simpler, because the rebuild only clears and re-reads the keys. I keep the non-empty guard so an empty map does not wipe names that might have been set some other way.

The ConflictOption ternary is inverted, and its comment states the inversion as intended. Optimistic has to mean CompareAllSearchableValues so that concurrent edits are detected. LastUpdateWins maps to OverwriteChanges. I swap both branches and correct the comment.

In the blob setter, GetBlob(...).Equals(binValue) calls an instance method on a value that can be null, so it throws on a NULL field. Calling object.Equals with both values fixes that: null equals only null, and a null field with a non-null value still counts as a change. Equals on arrays still compares references, so identical bytes in a different array still write. I leave that as the comment says and do not claim it is fixed. Other setters may have the same pattern and probably need a look.

Tests should cover four cases. Replacing the order map with one of equal size must change what Update walks. Optimistic must raise a concurrency violation on a conflicting row while LastUpdateWins overwrites it. A NULL blob field with only-if-changed mode on must not throw, and passing null into it must skip the write.